At step 7 of the first-battle tutorial, the guide popup highlights the two story squad slot indicators as a touch target. The step only points out who is on the field and asks for no input, so it should show focus highlighting that invites no tap, matching other informational guide steps.

In case 7 of FirstBattleProcess, the code looks up the first two story squad slots with storySquadUI.SearchSlot(0) and SearchSlot(1). It then passes their indicator transforms to DungeonGuidePopupState.SetTouchTargetButton with offsets of 0 and -50 for each. The step is descriptive: the next case explains that the left character is the knight and the others are NPCs. So treating the indicators as a touch target is the wrong presentation. The popup probably draws a tap cue and may wait for a press that the step does not need.

I mean to switch the call to a focusing variant, SetFocusingButton, with the same two-transform signature and offsets, so the highlight stays in place. I still need to confirm that DungeonGuidePopupState has that overload, or add it, and check whether other tutorial steps misuse the touch-target call in the same way. A test should pin that step 7 highlights both indicators without requiring a tap to advance.